When the app runs with no user id, settings marked as local are written but never come back. After a restart, values such as the theme or printer reset to defaults. Local settings should persist and reload whether or not a user id is set.

The save loop reuses one command for every row. Each pass runs INSERT OR REPLACE into UserSettings with Clave, UsuarioId and Valor, and ResetCommand clears the parameters between rows. UsuarioId is bound as it is, so when it is null the row gets a NULL (or empty) id. According to the new comment, the load side queries with an empty string when UsuarioId is null. A WHERE UsuarioId = '' never matches NULL, so those rows are never found. NULLs may also defeat the uniqueness that INSERT OR REPLACE relies on, so duplicate rows could pile up. The fix is to bind UsuarioId ?? string.Empty, which makes the save use the same key the load uses.

I could change the load to query IS NULL instead. Normalizing to the empty string gives a non-null key that works with REPLACE, and it matches the load's existing convention. The round-trip test should run both with a user id and without one. It should check that both values reload and that exactly 2 rows sit under the id, using "" when there is no user.